When the client starts without arguments and the properties file has no dwelling key, the dwelling time drops to 0 instead of keeping its current value. Log messages from this class can also go missing. Unparsable dwelling input should leave the setting unchanged, and these messages should be logged.

In the DWELLING case, the code seeds dwellingTime with 0 and overwrites it only when int.TryParse succeeds on appArgs[key]. A start without arguments, whose file lacks the key, hands it a blank string. That parse fails, so the setting is zeroed. The existing comment even admits this happens instead of using the default of 30. I will seed the value from CLIENT_CONFIGS.GetDwellingTime() instead of a hard-coded number, so a failed parse keeps whatever is already in effect. A test should check three cases: a blank value keeps the prior dwelling time, a garbage value keeps it too, and a valid integer still replaces it.

The logger is a static readonly field captured from Log.ForContext when the type initializes. If that happens before Serilog's Log.Logger is configured, the class is probably stuck with the silent default logger. I will turn it into an expression-bodied property so each call resolves against the current global logger. Calling ForContext on every use costs a little, but it is cheap. Program, CredentialManager, PropertiesService and TrayIconManager get the same treatment.